The local boolean holding the result of waiting for the pipe connection is named as if true means a timeout, but WaitOne returns true when the pipe connected. The log line inherits that misleading name, so readers of code and logs can misread connection state. Make the naming match the meaning.

Right now the code waits up to 5000 ms on m_pipeConnectedEvent and stores the result in bTimeout. The comment right above already says the result is true when connected and false on timeout, so the name says the opposite of the value. The URL and key are saved to m_sLocalServerUrl and m_sLocalServerKey either way, the value goes into the "waitPipeConnected={0}" log message, and then PostPushUri runs. Nothing branches on the variable, so the bug is only in how a reader understands it. But someone adding a check later could easily write it backwards.

I'll rename it to bPipeConnected and update its one use in the Logging.Impl.Info call. The log key text already reads waitPipeConnected, so the output stays the same. I'm not adding any timeout handling here, because this task is only about naming. Behaviour doesn't change, so there's nothing new for a test to pin down beyond the build still succeeding.